The transmit/receive mode enum's members are being renamed from Transmit/Receive to Transmission/Reception. The delay calculator's per-receiver and per-firing coefficient lookups still use the old names, so they no longer compile. Bring them in line so the build succeeds and lookups behave as before.

In this file, two methods call PairCoefficients.GetCoefficients. One passes TransmitReceiveMode.Receive with the receiver index cast to byte, and the other passes TransmitReceiveMode.Transmit with the firing id cast to byte. Both pass 0 and columnIDForCoeff, and both return the result via ToArray inside a try that catches ArgumentException. The enum members now read Transmission and Reception, so both references have to be updated. Nothing else in these methods changes: not the byte casts, not the arguments, and not the exception handling.

Putting back aliases under the old names would hide the rename, so I am updating the call sites instead. The other consumers (setup report writers, ray info and active element backups) get the same treatment. Some of them also pick up matching renames, such as MatrixCaptureType.PlaneWaveImaging. It still needs checking whether any remaining reference uses TRANSMIT, TxRxModeTransmit or similar. A test should confirm that the receiver lookup still returns reception coefficients and the firing lookup still returns transmission coefficients, not swapped ones.